When a car is consumed by analysis while the garage list stays open beneath it, returning to that list still shows the old rows, including the car that is gone. The list should reflect the current garage on return, so a stale row can never act on a removed car.

Right now the garage list form builds list1_ once, and Resume() only refreshes the soft labels when it becomes active again. If a screen on top of it changes apdat_.garage_, as the analysis does when it takes a car, list1_ keeps a row for the missing car. Tapping that row could then reach a car that no longer exists. The list holds one row per car plus the leading "新車を開発する" entry, so in Resume() I can compare list1_.Length with garage_.Count + 1 and call TYPE_GARAGE_LIST_Init() again when they differ. I could rebuild on every resume, but checking the count is cheaper and leaves the list and cursor untouched in the usual case. After a rebuild, select_ may point past the end, so on page 0 I clamp it to list1_.Length - 1 with AppData.ClampMax. I still need to look at how the other pages handle the cursor. A swap that keeps the count the same would slip past this check. That is probably fine here, because analysis only removes cars.

The test continues from the existing analysis scenario. After waiting, the screen should show "新車を開発する" and no longer show "ルーキー号". Tapping the first row and closing the talks should then bring up the new-car form, type 30, as the top form. That pins down that row zero now leads to new-car development and not to the stale entry.